Two faults in the articulated column base window. When an input such as fck is missing, the error message also says "Profilé introuvable dans les tables", even though the section is fine and only another field failed. And when the calculation stops partway, because the user answers Non to a warning or the design is refused, the window still fills in and shows the result labels from an incomplete run. Error messages should name only the real fault, and a stopped calculation should leave no results on screen.

In the input reading, the section block reads CBMod and CBDim and then, when both are valid, calls Caracteristique_Geometrique with Verif passed by reference. After that, "If Not Verif" adds the "Profilé introuvable" line. If an earlier field, such as fck, has already set Verif to False, that test fires anyway, so the user gets a wrong second complaint. The fix is to call the table lookup only while Verif is still True. A failed lookup then truly means the profile is missing. The bad-nomenclature branch stays as it is.

After Calcul_Pied_Poteau_Articule returns, the form writes LblPlatine and the other results with no check on whether the routine finished. A run stopped early, by a Non answer or a refusal, still gives back a note, but without the weld throat. That throat is computed last, so A_sem stays 0 and is a reliable sign of an aborted run. On A_sem = 0 I put the window back to its no-results state and exit. The encastré form does this with a helper that only hides results. Here I reuse frmPiedArti_Load(Me, e), which probably hides the result labels and the note button. I still need to check that the handler does not also reset the user's inputs in a way that would surprise them. If it does, a separate hide routine like the one in frmPiedEnc is the better choice.

Tests should pin down three things. With fck and NcEd left empty, the message names the fck read fault, does not contain "Profilé introuvable", writes no note, and keeps the note button hidden. A run answered Non should leave the results and the note button invisible. A normal run should be unchanged.